Several local variables in the Elster transmission code have unclear or misleading names. There is a generic retValue, a terse reqIds, a Ust-named variable that holds an LSTA send case, and a misspelled ElstamAeand one. They should read clearly and match what they hold, so the code is easier to follow and maintain.

In the transmission loop, the result of Transmit goes into a local named retValue. It is never returned. It is passed to sendCase.Update outside validation-only mode and to the ResultCallback. Naming it result says what it is. The same cleanup applies in the handlers. reqIds holds the reference ids from ExtractDatenabholungV31ReferenzIds, and it sits next to requestIds, so it is easy to confuse with it. referenceIds is clearer. sendCaseUst holds an ISendCaseLsta, and sendCaseElstamAeandListAbh is a misspelling of the interface name it casts to.

These are purely local renames, so behaviour stays the same. The only risk is a missed occurrence, and the compiler would catch that. I rename every use within each scope: the Update and callback calls, the second Transmit and StoreOttoFiles, and the TransmissionSettingsLsta constructor arguments. No new test is needed beyond the existing suite still passing.